The opening-range classification uses hardcoded times: 570 for the 9:30 Eastern open and 600 for the end of the 30-minute range. Everything else already uses the configured RTH open minute. If that setting changes, this fallback still labels states and builds the range from 9:30. It should follow the same configured open so the labels stay consistent.

When the cached opening-range high/low for the day is missing, this path works out the canonical Eastern minute of the snapshot. It returns "OR_PRE_OPEN" before minute 570 or at/after 1080, and "OR_FORMING" before 600. It then scans back up to 1600 bars within the same day key, taking the high and low of bars whose minute falls in [570, 600). The literals duplicate what V259RthOpenMinute already represents. I'm inferring that from the name, and I still need to confirm it is an Eastern minute-of-day value. The two copies drift apart if the open is configured differently.

I'll replace 570 with V259RthOpenMinute and 600 with V259RthOpenMinute + 30 in both the state check and the bar filter, so they cannot disagree. The 1080 close stays as is, since nothing here ties it to the open. The cache path is unaffected. A test should set a non-default open and check that minutes just before it return "OR_PRE_OPEN", minutes in the first 30 return "OR_FORMING", and the range covers only bars in that window.